Walking a SafeOrderedMap's entries, or cloning it during invalidation, currently happens with no lock held on the map's contents. A write from another thread in the middle of that walk can break the enumeration or produce a copy that is missing entries or mixes old and new ones. Enumeration and copying should always see one consistent set of entries, without relying on every caller to lock correctly.

Right now GetEnumerator hands out the inner OrderedDictionary's live enumerator, and Clone walks that same live enumerator into a new OrderedDictionary. Neither takes a lock. The doc comments push the responsibility onto callers, and CatalogNode.GetSchemas locks "the map". That is probably the SafeOrderedMap instance and not the inner dictionary, so if writers synchronize on this.dictionary, as the class name suggests, the caller's lock does not exclude them. I still need to check the mutating members to confirm which object they lock. Either way, a concurrent Add or Remove during the walk can make MoveNext throw, or can leave the cloned map missing or mixing entries.

My fix is to have Clone lock this.dictionary while it copies, and to have GetEnumerator return an enumerator over a fresh clone. That gives readers a snapshot that later writes cannot disturb. I prefer this to leaving callers to lock correctly, because the current code already relies on callers locking the right object. The cost is one copy per enumeration, which should be fine for schema-sized maps. Clone still preserves insertion order. Existing caller locks become redundant but stay harmless. A test should enumerate while another thread mutates and confirm that no exception is thrown and that the snapshot is consistent.